The mobile-numbers form spells out the fully qualified `SqlClient` prefix on its reader, connection and command types. Related files drop that prefix and use the short type names. This form should read the same way, so the code base stays consistent and easier to follow, and its behaviour should not change.

Today frmRegisteredMobileNumbers declares its reader as `SqlClient.SqlDataReader` when it fills lvMobiles. It builds `SqlClient.SqlConnection` and `SqlClient.SqlCommand` for the parameterised DELETE by MobileNumber. The same qualified spelling is being dropped in frmUpdateIntraStockPicksDetail and in DataLibrary.GetColumnValue, and the new test uses plain `SqlDataReader`, `SqlConnection` and `SqlTransaction`. I'll switch this form to the short names too. Wrapping the types in an alias or a local helper would be more code for no gain.

This only works if the short names resolve to the right types. That depends on a project-level or file-level import bringing the namespace into scope. I still need to confirm that import exists for this project. If it doesn't, these declarations will no longer compile. It is also worth checking that `GetDataReader`'s return type matches the short `SqlDataReader` name I assign it to. The queries, the list-clearing on reload and the parameter binding stay exactly as they are, so no new test is needed. A build, plus one load-and-delete pass on the form, should confirm nothing moved.